Several map and tank simulation files use cryptic or misleading local names: gx/gz in spawn-grid placement, da for dead trees, streetN2, wheel_load, and cruise for locked controls. They should read clearly and follow C# conventions, so readers don't misread the logic. Behaviour must stay identical.

In the spawn placement loop, the 15 slots per team are laid out as a grid. gx is i / 5 and gz is i % 5. gz drives x at -60 plus 16 per step, and gx drives the z offset from nearZ at 14 per step, mirrored by team. The names suggest gx maps to x and gz to z, which is the opposite of how they are used. That invites a bug when someone edits the layout. Swapping the usages would change the spawn positions. So I rename the values by meaning instead: row for i / 5 and col for i % 5. The arithmetic, the raycast from y 200, and the 0 fallback stay exactly as they are.

The same cleanup covers other files. da becomes dead, streetN2 becomes Normal2D along with its call site, wheel_load becomes wheelLoad, and cruise becomes controlsLocked, since that flag really means movement is locked, immobilized or dead. This is a pure rename. A test that records spawn positions per team, along with tree choices for a fixed seed, should match before and after.